CountHoles on a polygon reports the wrong number. It counts the clockwise rings, but in this geometry model those are the exterior rings, so a polygon with holes can look hole-free and vice versa. It should count the hole rings, which are the counter-clockwise ones, so callers that check or report holes get correct results.

CountHoles is an extension method on Polygon. After a null check that throws ArgumentNullException, it counts the parts whose GetRingOrientation is Clockwise. Here clockwise rings are the outer boundaries and interior holes wind counter-clockwise, so the method counts exteriors. A simple polygon with one hole returns 1 because of its outer ring. A multipart polygon with no holes returns its part count. The summary comment says "clockwise rings", so the mistake is in the comment as well as the code. I will switch the predicate to RingOrientation.CounterClockwise and reword the summary to say it counts the counter-clockwise rings, the holes. The null check stays as it is. Comparing against the enum is still the simplest approach, and it stays consistent with however GetRingOrientation handles degenerate rings.

Callers of CountHoles probably rely on the old result, for example by treating a value of 1 as meaning no holes. I need to review each call site and adjust it. Tests should cover four cases: a single exterior ring returns 0, an exterior with one interior ring returns 1, a two-part polygon with no holes returns 0, and a null polygon still throws.